The Dundas Chart data series debugger visualizers, for both WinForms and WebForms, are registered against DataSet. As a result they appear for every DataSet in the debugger, where they make no sense, and not for the chart-related objects that actually carry series data. The visualizers should be offered on the chart data source provider types from the WinControl and WebControl design namespaces instead.

Right now two assembly-level DebuggerVisualizer attributes pair SeriesDbgVisualizer with WinSeriesObjectSource and WebSeriesObjectSource, and both set Target = typeof(DataSet). The debugger offers a visualizer by matching the inspected value's type against that Target. So "Dundas Chart data series visualizer" shows up on any DataSet, while the chart objects it is meant for probably get nothing. The object sources are named for series, so they most likely expect a chart data provider and not a raw DataSet. Handing them a DataSet is a mismatch, not a feature.

The file already imports Dundas.Charting.WebControl.Design and Dundas.Charting.WinControl.Design, and each of those has an IChartDataSourceProvider. I'll retarget the WinForms attribute to the WinControl one and the WebForms attribute to the WebControl one, using fully qualified names so the two same-named types don't clash. I keep the visualizer, the object sources and the descriptions as they are. One thing I still need to check is whether the debugger matches an interface Target against concrete implementers the way I expect. Another is whether each object source's GetData handles the provider type instead of assuming a DataSet. To test, I'd break in a WinForms and a WebForms chart sample and confirm each visualizer appears on the provider and no longer on a plain DataSet.